At a junction where a road ends, the angle to a neighbouring road and the road's ordered point list are wrong. For a bent road, the turn angle measured at its end node is taken towards the road's very first point instead of along its last segment. The ordered points also repeat both end positions. Junction angles and point lists should follow the road's actual geometry from either end, with each end position appearing only once.

`GetNextNode` walks `road.Nodes` and returns the entry after the matching one via `GetLoopedReadOnly(i + 1)`. Starting from the last node (the `ToNavNode` end), that wraps around to index 0, the `FromNavNode` end. On a straight two-point road this happens to be the same as the previous point. On a road with a bend it is not, so anything that takes a direction from that next node is off. That probably includes `AngleBetweenRoads`, which needs a look. The fix I want is for the last node to step back to the second-last point instead of wrapping. I'll use the existing second-last-point helper, but I still need to confirm that it returns `Nodes[Count - 2]`. For a two-node road that is simply the first node, which is correct. `GetPointsOrdered` has a related flaw. `Nodes` already starts and ends with the end nodes, yet the method adds the end node's position and then copies every entry, so each end position shows up twice. I'll copy only indices 1 through `Count - 2`, in both directions.

In the ordered list, a two-node road then contributes just its two end positions. When `FromNavNode` equals `ToNavNode`, the forward branch still wins. The capacity estimate of `Count + 2` now over-allocates slightly, which is harmless. A test should build an L-shaped road meeting another road at its end. From the `ToNavNode`, it should check two things: the angle reflects the last segment (270° in that layout), and the ordered points come back as exactly the three corner positions in reverse order.